The UI test classes for the camper-rental app each carry their own copies of the same setup helpers. These create a caravan, create a customer, register a rental, switch to a tab and click a context-menu item. The copies have drifted apart in their defaults. Each class also keeps its own random counter for vehicle numbers and phone numbers, so numbers from different classes can collide in the shared test database. I want one shared set of helpers and one number source that every test class uses. That keeps test data unique and the setup consistent.

Today Form1Tests, OversigterTests and UdlejningTests each declare a static `næste` seeded from `new Random().Next(1000, 9000) * 10`. Each has its own vehicle, customer and rental helpers, and Form1Tests and OversigterTests each have private Fane and Klik. Vehicle numbers get a per-class prefix (T, O, U), but phone numbers overlap. Form1Tests builds a special-reservation phone as 30000000 plus its counter, and UdlejningTests' Kunde uses the same 30000000 base with an independent counter. Two classes can therefore produce the same number. One counter in the shared Db class, used by all tests, removes that risk and lets the copies go.

I'm putting the data helpers on Db and the form helpers on Ui, next to Exec, Get, Call and Pump. Vogn takes an optional type and vogntype, defaulting to "Campingvogn", and prefixes "V". Lej takes an explicit slut and optional fortelt, diverse and pris, with pris defaulting to 1000m. These defaults change things for some callers. UdlejningTests' Lej computed the end as start plus 10 days, so its calls now have to pass that end. OversigterTests' rental used SpecialPris 0m and "Teltvogn" vehicles, so those calls need an explicit pris and vogntype wherever a test depends on them. Kunde now writes Havnegade 2, 5000 Odense C. Any Form1Tests assertion on the old "Vej 1"/Aarhus values needs a look.

Fane is the riskier one. Form1Tests' version just selects the tab and pumps. OversigterTests' version pumps 50 and then calls `tabPage2_Enter` explicitly. The shared version selects and calls Pump(), relying on the real Enter handling, as the comment about Mono and ListView selections says. I still need to confirm that tabPage2's Enter handler fires this way for the Oversigter tests. Otherwise their lists stay empty. Running each converted class should show that, along with whether fresh numbers stay unique across classes.